In the lottery, pressing Back to close the Redeem panel makes the level's lives counter reappear on top of the lottery screen, even though the lottery is still open. The lives should stay hidden until the player actually leaves the lottery, then show again.

The back handler sets WorldUIPanel.S.customVisibleFlag = true at its very end, whatever branch it took. That includes the step that only closes a sub-panel such as RedeemPanel. The world UI, including m_TxtBallLife, therefore comes back while the lottery is still up. The flag belongs only to the branch that really leaves the lottery: the one that sends OnLotteryTagClose and hides TopPanel_Coins and TopPanel_BottomInfo. I will move the assignment there, next to those hides. I prefer this to hiding the world UI again after closing Redeem, which would fight the flag instead of fixing where it is set.

After the move, the other branch, the one that sends OnTopBack with m_TopPanelID and resets it to -1, no longer sets the flag. Other top panels that come back through that path probably need a look to confirm they do not depend on it.

The existing lottery back test should pin the behaviour down. After the first Back, RedeemPanel is gone, the Redeem button is still visible, and WorldUIPanel/m_TxtBallLife is absent. After the second Back, TopPanel_Coins is gone and the text reads "Lives x3".